Exported spectra (.iex, the EMSA/MAS text format) written by other tools are not read correctly. Many exporters give their energy axis in eV with a "#XUNITS : eV" line and put units into the keyword, as in "#LIVETIME  -s: 1.5" or "#REALTIME  -s: 2". Today such files come out with an energy scale a thousand times too large, and their live and real times are lost. The loader should honour the declared X units, keeping keV when none is given, and accept unit-suffixed keywords. A spectrum exported in eV should then land its Fe Kα peak at the right energy.

The loader treats every line starting with "#" as a header entry. The key is the text between the "#" and the first colon, trimmed. A line such as "#LIVETIME  -s: 1.5" therefore gives the key "LIVETIME  -s", so a lookup under "LIVETIME" misses it. OFFSET and XPERCHAN are passed as they are to the EdSpectrum constructor, which reads them as keV, and any XUNITS entry is ignored. The existing test only writes keV values and keys without units, so it never met either case.

My fix is to split the key on '-' and keep the first part before trimming, so the unit suffix drops away whatever spacing surrounds it. This is safe for the standard keywords, which contain no hyphen. For the energy axis I read XUNITS. If it equals "eV" without regard to case, I scale OFFSET and XPERCHAN by 0.001; otherwise the factor is 1, so older files without XUNITS still load as keV. I could try to parse every possible unit, but that is more than the format needs here. The documentation comment should state the "#KEY -unit: value" form and that XUNITS sets the unit, with keV as the default.

I'll rewrite the round-trip test to write the file in eV, including XUNITS. The header gets XPERCHAN as 20000 divided by the number of points and OFFSET as 1000 times the zero-channel value, and the data lines are scaled by 1000 too. The live and real times go under "-s" suffixed keys. The test should check the counts, the title, a live time of 1.5, a real time of 2, and the Fe peak centre (element 26) between 6.383 and 6.423, which shows the energy scale is right.